Calls to progressBar across the add-in are unqualified, so they only work while that helper can be reached without a qualifier. Several classes, including copyLegend's view-placing routines, should reach it through Utils explicitly so the build and the progress dialogs keep working.

In copyLegend, both view-placement routines create their "Placing Views on sheets" dialog by calling progressBar with spaceports.GetUpperBound(0) and no qualifier. That relies on the helper being in scope unqualified, probably through a module-level import or a shared module. The same bare call appears in nwcRequestHandler, AddViews, AddRooms, WallImport, LinesImport, Text and elsewhere, and nwcRequestHandler also calls arrayItemsToPages bare. If the helper now lives on Utils, or its unqualified reach goes away, every one of these call sites stops resolving.

I'll qualify each call as Utils.progressBar and keep the arguments and the ProgressForm usage exactly as they are. I prefer that to re-adding a blanket import, because the explicit name shows where the helper lives and avoids clashes with any other member called progressBar. Everything depends on the project compiling cleanly. I still need to search for any remaining bare calls to progressBar or arrayItemsToPages and check that Utils exposes them as accessible shared members.